In receiver tests that use a second interferer, the second interfering signal comes out wrong. In the lower-frequency second-interferer path, the generator is set up with an NB-IoT waveform, where the test expects an LTE interferer. Also, in narrowband runs every interferer channel gets its single resource block placed at the VRB of the first interferer, whatever channel is being configured. The result is that both interferers sit on the same RB. Each channel should instead use the VRB of the interferer that belongs to it, so that two-interferer measurements match the intended test setup.

The LTE interferer configuration routine turns on UE1 on the given `Channel`. It then sets the resource block count, using the ALL0:RBC form for "Rel. 8/9" and the ALL0:PUSC:SET1 form for other releases. When `Program.Narrowband` is set, it overrides that count with a single RB and writes its VRB from `Interferers[0].VRB`, in both branches. That is fine for a single interferer. With `Program.secondInterferer`, though, the same routine runs for a second channel, and that channel also gets the first interferer's VRB, so both signals land on the same RB. Separately, the second-interferer block near the top sets `Program.Alloc` to the lower frequency allocation but calls `GenerateNBIoTInterferingSignal` on channel 4. That looks like a copy slip: the surrounding flow is the LTE interferer path, so it should call `GenerateLTEInterferingSignal` with the same arguments.

To pick the right interferer, I need to know which channel holds the second one. The channel mapping differs by setup. When `Program.MCBandwidth` exceeds `Program.SMWList[0].BasebandBandwidth`, or when `Program.NB_IoT` is set, the second interferer probably goes to channel 4. Otherwise it goes to channel 3. I will compute the index once, before the release branch, so both command forms share it. It is 0 when there is no second interferer. Otherwise it is 1 for the mapped second-interferer channel and 0 for any other channel. I am choosing this over passing the index in from callers because it keeps every existing call site unchanged. The cost is that it duplicates the channel-mapping rule, and I still need to check that this rule matches how the callers actually assign channels.

Edge cases. Without a second interferer, behaviour stays exactly as before, with index 0. `Interferers` must have at least two entries whenever `secondInterferer` is set, otherwise index 1 fails, and I need to check where it gets filled. Non-narrowband runs are untouched, because the VRB is only written inside the `Narrowband` branch. I will also update the comment that says the VRB always comes from `Interferers[0]`.

For tests, I want narrowband two-interferer runs covering both bandwidth cases and the NB-IoT case. They should assert that the VRB command on channel 3 or 4 carries `Interferers[1].VRB`, and that the other channel carries `Interferers[0].VRB`, in both the Rel. 8/9 and the PUSC form. A single-interferer run should still send `Interferers[0].VRB`. The second-interferer lower-frequency path should now produce LTE commands on channel 4, not NB-IoT ones.